Saved numeric values do not survive a save and reload when the machine's regional settings use something other than a dot as the decimal separator. Values, and the factor and offset of XRIO links, come out in the local format, so a German-style "1,5" collides with the comma that separates fields, and loading can fail or give wrong numbers. The same data should read back identically on any machine and culture. Separately, when typed input with a comma is reinterpreted as a decimal, the result of that match should be what the rest of the parsing uses.

On save, when `CheckIsNumber()` holds, the code writes a "C" element whose text is the value, a comma, and then, if the value is linked or the link is broken, the flags, the `Path`, `Factor` and `Offset`, all joined by commas. `Value.ToString()`, `Factor.ToString()` and `Offset.ToString()` take the current culture, and the comment says so. On load, after swapping "Infinity" for "INF" and "/" for ".", it calls `double.Parse(temp)` and parses `values[3]` and `values[4]` the same way, again in the current culture. Under de-DE, 1.5 is written as "1,5", so splitting on commas breaks the value in two. And even a clean "1.5" is misread by a comma-decimal culture's parser.

The fix is to write and read in the invariant culture on both sides, so the file format no longer depends on the user's settings. I considered changing the separator or escaping commas instead, but that would change the on-disk format. The loader's "/"-to-"." swap shows an earlier attempt to cope with one locale on the read side only. Pinning both sides to `CultureInfo.InvariantCulture` keeps the format, keeps that swap working for existing files that hold "/", and keeps the INF, -INF and "-0"→"0" handling as it is. Files already saved under a comma-decimal culture were likely broken on load anyway, so I don't expect to lose compatibility that worked before.

The other spot is the input parser. When the culture is not de-DE, it retries the regex on `t` with commas turned into dots, and on success it only sets `Valuex` from `tempMatch`. The outer `m` keeps the failed match. Code after this branch probably reads other groups from `m`, such as a unit or prefix, so that needs checking. The branch should assign `m = tempMatch` alongside setting `Valuex`, which means adding braces to the single-statement `if`. The `else` branch stays as it is.

Other places in this class may also call `ToString()` or `double.Parse` without a culture for persisted data. I'll look for them, but I'm keeping this change to the "C" element path and the comma retry.

Tests should set `CurrentCulture` to de-DE and to a culture that uses "/" as its decimal mark, then round-trip a fractional value with a broken or linked XRIO link carrying non-integer `Factor` and `Offset`, and check that all three come back exactly. They should also cover positive and negative infinity, negative zero saving as "0", and loading a legacy string containing "/". For the parser, input like "1,5" plus whatever suffix the regex captures, under a non-German culture, should give 1.5 and keep the suffix group taken from the successful match.